The point of sale path from the main window has no end-to-end test. Nothing checks that a cashier can open a ticket, be refused an unknown item code, add items and see the right balance, and then charge the ticket to a guest's room. Nothing checks that a room with no in-house guest is refused, that the guest's folio gets the charge, or that the restaurant's house account balances to zero. Regressions here move real money onto the wrong folio. I want a test that drives the actual windows through this whole flow and checks what lands in the database.

The existing RevenuePosTests class drives the forms directly. It clicks handlers by name through Click, reads controls with Find, and captures message boxes and child windows through Answering, which returns the captions and texts that showed. It already covers revenue-side behaviour, but it has no region for the point of sale. The POS windows reached from the main window's pbBtn8_Click are frmPOS_Home, then frmPOS_CloseTicket, then frmPOS_PickFolio. Nothing exercises them together.

The test needs seed data, and a restaurant setup comes up again in any later POS test, so I'd put it in a SeedRestaurant helper. It holds accounting codes for food, beverage, cash and room charge, house account 1 tied to revenue center 1, one table location, two POS items (a burger at 12.5 and a soda at 3), and the two pay codes. I also want small helpers. OpenPos clicks the main window button and hands the form back typed. AddItem follows what the window actually takes: type the code into txtBarCode, fire its LostFocus, set txtQty, then Save. I'd rather go through these handlers than insert POS_Ticket rows myself, because what I'm testing is the window's own posting logic.

For the room charge I seed two rooms. A reservation for room 1 runs from the day before to three days after Utility.AccountingTimeStamp, with subfolio 55. Room 102 has no guest, so typing it into txtAccountNumber and leaving should produce "Room not available for billing!". Room 101 should open frmPOS_PickFolio. In the picker I first press OK with nothing chosen and record p.Visible. It should still read True, meaning OK does not close the picker or take a folio before one is picked. Then I select the first folio and press OK. After that txtFolio should mention Smith. The closing prompts have to be answered Yes then No, which is why Answering gets sButtons "Yes,No". I expect "Ticket is paid in full. Do you wish to close it?" followed by the print question.

The ticket ID comes from the form's ticketID field after btnNewTicket_Click, so I can check in the database that POS_Ticket.TicketStatus is 1. Right after entering "FRIES" the shown list must begin with "Item not found!". After one burger and two sodas, txtTicketBalance should read "18.50".

On the ledger side, the CashieringTransLog rows for subfolio 55 should sum to 18.5. The house account rows should sum to zero and should read, in CashTransLogID order, the burger at 12.5, two sodas at 3 each, and the room charge at -18.5. Two sodas means two posting lines rather than one line at 6. I pin that down on purpose, since it is how the current code probably posts quantities, and the description string format "CODE-Description" is asserted as it stands. I format amounts with "0.##" so decimal scale differences don't make the assertions fragile.

Some order-dependent details need care. The payment method has to be selected before txtPayment, and cboChargeTo has to be set before the account number so that the room lookup path is the one taken. The assertions split the shown list by position: the first six entries are exact, the seventh is a contains check on the folio text, and the rest are the two prompts. If the inner flow adds or drops a dialog, those positions shift and the failure shows clearly. No production code changes are planned here, but if any assertion fails it points to a real POS bug to look at rather than a test to loosen.